This is a readability cleanup in the strategy's chart-detection and line-colour setup. The local variable that holds the TimeFrame's string form is named as if it were a type, which misleads anyone reading the range-chart detection. The colour setup copies EntryLineColor, SlLineColor and TpLineColor into short locals that add nothing. One comment in the position-change handler starts with a decorative circled-number glyph. The code should read plainly, and behaviour must not change. The range-chart flag, the parsed range size and the rendered line colours must all stay exactly as they are.

In the chart-info block the code turns `ci.TimeFrame` into a string with `tf?.ToString() ?? "(null)"`, stores it in `tfType`, and upper-cases that into `tfTypeUpper`. That uppercase text drives `_isRangeChart`, which is true when the text contains "RANGE", "RENKO" or "RNG". It also feeds the regex `(\d+)\s*(RANGE|RENKO|RNG)` that fills `_rangeSize`. The value is the TimeFrame's text, not its type, so the name invites someone to swap in `GetType()` or to think this is a type check. I'll rename the pair to `tfText` and `tfTextUpper` and update every use: the three `Contains` calls and the `Regex.Match` input. The `tf` variable and the later `if (tf != null)` reflection branch keep their current form, since they really do work on the object.

In the colour setup, `entryC`, `slC` and `tpC` are read once and then assigned to the paired long/short series. I'll assign `EntryLineColor`, `SlLineColor` and `TpLineColor` directly. The one thing to check is whether these property getters have side effects, or could return different values between two reads. Each is still read only once per chained assignment (`_longEntry.RenderColor = _shortEntry.RenderColor = EntryLineColor`), so the number of reads stays the same. The white active-TP lines and the dashed-style code that follows are left alone.

The position-change comment opens with "❶", a circled-number glyph that may render badly in some editors. I'll drop just the glyph and keep the Chinese text, which explains why the zero-volume check must come before any early return. Once the glyph is gone, the continuation line's four-space indent no longer lines up under the text, but it stays as is.

These renames are local-only, so no other code should be touched, but I'll grep the method for any leftover `tfType` reference. A test, if one is wanted, should pin down behaviour on sample TimeFrame strings. "10 RANGE" should set `_isRangeChart` true with `_rangeSize` 10. "RNG10" should set the flag true with `_rangeSize` 0 at the regex stage. A null TimeFrame should yield "(NULL)" with the flag false. The series colours should equal the configured properties.